The data-access class for project stock rows (REEL_PROJE_STOKLARI_MDL) no longer resolves REEL_PROJE_STOKLARI cleanly. The name now exists in more than one referenced library: a row/model type in ReelClassLibrary and a command-bound table helper under DalleDex.StokYonetimi.Kartlar. The compiler can no longer tell which one is meant, so the project is probably failing to build. Every use of the name should bind to the type it was written for. Existing queries, parameters and returned data must keep their current behaviour, so callers and JSON consumers see no difference.

Each method in REEL_PROJE_STOKLARI_MDL follows the same pattern. It opens a connection, creates a command and switches the database to o.session.erp.erpdbname. It then builds a local tb with new REEL_PROJE_STOKLARI(cmd) before it sets CommandText and parameters. There are nine such sites, covering the list query ordered by pro_kodu, the per-project select with dbo.fn_StokIsmi, the COUNT(*), the group-by on ps_projekodu and pro_musterikodu, the lookup by ps_guid, and the save and update paths. The same bare name also appears elsewhere in the file as the row type, for example where row.ps_guid is passed as a parameter. So one identifier is doing two jobs: the row model and the table helper that wraps the command.

The trouble is that both types are now reachable under the same simple name. One is ReelClassLibrary.PririLia.StokYonetimi.REEL_PROJE_STOKLARI and the other sits in DalleDex.StokYonetimi.Kartlar. When two imported namespaces both provide a type, C# raises an ambiguous-reference error rather than picking one. I expect the other MDL files hit the same thing. One of them needs REEL_OSR_YUKLEME_EVRAK pinned to ReelClassLibrary.PririLia.DisTicaret, which suggests a library-wide clash rather than something local to this class.

I could spell out the full namespace at every occurrence, but the row type is used throughout the file, and that would bloat every signature and list declaration. I could instead drop one of the imports, but I'd need to check whether the file uses other members of those namespaces. Instead I'll add two alias directives next to the existing usings. One binds the bare REEL_PROJE_STOKLARI to the ReelClassLibrary type, so every existing row, parameter and return-type use stays as written. The other is a short alias, Tablo, for DalleDex.StokYonetimi.Kartlar. The nine constructor calls then become Tablo.REEL_PROJE_STOKLARI. That leaves one place that decides the meaning of the bare name, and the helper sites read as deliberate.

I need to be sure each bare-name site really wants the ReelClassLibrary type. Any place that secretly relied on the table helper's members through the bare name would break, or worse, compile against a different type with similarly named members. I should also confirm that the helper constructed from cmd actually lives in DalleDex.StokYonetimi.Kartlar and takes a command in its constructor. Other names used here, such as PROJELER, ITHALAT_DOSYALARI, CARI_HESAPLAR_MDL and STOKLAR_MDL, probably need a look too, in case they also exist in both libraries. Aliases placed inside the namespace block take part in name lookup differently from top-of-file ones, so I'll check that they bind where I expect.

Beyond this file, the other MDL classes need the same treatment for whatever names now collide. The REEL_OSR_YUKLEME_EVRAK alias is one of them. Nothing about SQL text, parameters, CommandTimeout = 0 or the NOLOCK hints should change. This is purely name resolution.

The first check is that the project builds with no ambiguous-reference errors. Beyond that, a test should exercise each method: the project list, the per-project rows with StokIsmi, the count, the group-by lookup by stock code, the fetch by ps_guid, and the save and update paths. Results should match what came back before. The objects serialized with Newtonsoft.Json should keep the same property names and shape, since they are now explicitly the ReelClassLibrary row type.